Two UI tests each write a Rippers.xml-style file by hand: the test of adding rippers from an XML file and the test of the main window loading saved rippers into its grid. The same block that builds the ripper list and serializes it is copied into both, differing only in names and types. This makes the tests long, and any change to the file format or the default ripper settings has to be made in two places. I want one shared way to write such a file from a list of ripper types, used by both tests, with the tests checking the same behaviour as before.

Right now AddFromXmlAddsWhatTheLicenceAllows builds a StreamerInfoList by looping over six type names. Each StreamerInfo is named "xml" plus the running count, gets the type, the URL http://127.0.0.1:1/, a CuttingStrategyLength with a parameter of 60, and the list is serialized with an XmlSerializer for StreamerInfoList into a file under a fresh folder. TheWindowLoadsTheSavedRippersIntoItsGrid does nearly the same thing. It loops over the names "one" and "two" with a fixed type of Shoutcast and writes to Rippers.xml in the application base directory. The URL, cutting strategy and serializer call are identical in both places. The only real differences are which field varies per entry (type or name) and where the file goes.

Both tests need a valid file in the saved-rippers format, and nothing shared produces one. I'll pull the construction and serialization into a private static helper in the test class. It will take the target path and a params array of type names. The path stays a parameter because the two tests write to different places: one writes a scratch file from Recorder.NewFolder, the other writes the real file the window reads at startup and deletes afterwards. The helper only writes the file. Each caller keeps choosing and cleaning up its own location.

I have to choose the varying input. One option is to pass name and type pairs, which would keep "one"/"two" and "xml0"… exactly. That adds ceremony for no gain, though. The first test really varies the type, and its names only need to be predictable so the assertions can refer to them. The second test uses a single type, and any two distinct names work. Generating names from the index, as the first test already does, covers both cases. I'll use a neutral prefix, "ripper", instead of "xml", since the file is no longer specific to the XML-import test. I'll add a short summary comment saying the names are ripper0, ripper1 and so on, so a reader can connect the asserted names to the input.

That means the assertions change with the names. In the import test, the expected messages become "ripper0 left out: no ripper type Unknown.", "ripper2 left out: …" and "ripper5 left out: …". The final check on StreamerInfoManager.Rippers expects ripper1, ripper3 and ripper4. The "3 of 6 ripper(s) added." prefix stays as it is because the six types are passed in the same order. In the window test, the first grid row's cells become "ripper0", "Shoutcast Ripper", "Disconnected", "00:00:00", "-1", and the second row's first cell becomes "ripper1". The rest of each test stays as it is: the folder creation, the dialog clicks, the factory attachment, window show and close, and the File.Delete of the saved file.

There are some edge cases to keep in mind. The index-based name relies on infos.Count before each Add, so names are zero-based and follow argument order. The tests' positional expectations depend on that. The StreamWriter stays in a using block so the file is closed before the dialog or window opens it. Otherwise the window test could hit a sharing conflict on Rippers.xml.

No production code changes, so there is nothing else to update outside this file. I'm relying on the existing tests as the check. The import test should still pin the count of added rippers, the three distinct reasons for leaving entries out, and which ones survive. The grid test should still pin the row count and the full contents of the first row. If both pass with the new names, the helper writes the same file content the hand-written blocks did, apart from the names.